The render tests import WAV files by calling audio.import with only a path. That does not match how a user brings audio in, which is by dropping a file onto the lanes so it lands on a new audio track at beat 0. The tests should import audio the way a user does, so they exercise the real path.

Right now ExportAudioRendersTheProjectToWav and AutoMixAnalysesARenderedProject each call _s.Run("audio.import") with just a path, leaving the command to choose the target track and start position. The Studio test helper now has Import(wav), which creates an audio track with NewTrack("audio") and imports onto it at start 0 with that trackId. That mirrors a file dropped on the lanes. I'd rather call this one helper than repeat the three arguments in every test, and it returns the track id if a test needs it later.

The render test depends on the audio starting at beat 0. At 120 BPM, beats 0 to 2 are one second, so starting at 0 explicitly keeps the check on rendered length reliable. For automix, Kick and Bass now each get their own track, which the analysis probably counts on. The assertions themselves don't change; they should keep checking the WAV output and the analysis result.